In the generated battle scene, units do not fight as they should. Melee units often whiff or never connect, because their weapon hitbox sits too close and is too small for their rotation and approach. Turning is uneven: normal turning and attack turning run at different rates, and other turn-speed settings on the units conflict with them. Planes and dragons use an attack-angle setup meant for ground units. The scene should be tuned so that a sandbox or story battle between placed units plays out reliably to a result, with melee hits landing and air units attacking properly.

The scene builder makes every unit through one helper. That helper sets `kind.rotatespeed` to 90 and `kind.AttackRotateSpeed` to 180. It also sets `NPCMovement.RotateSpeed` to 10 and `behaviour.lookAtSpeed` to 10. So there are several turn-speed knobs, set to three different values. For a melee unit the `Weapon` child sits at local z 1.2 and carries a sphere trigger of radius 1. The flamethrower then moves its `NPCMeleeWeaponAttack` child out to z 2. Planes and dragons get `NPCBehaviourType` settings, but their `NPCBehaviour.AttackerAngle` is left at whatever default the component has.

When placed units fight until one side wins, these values work against each other. A melee attacker turning at one rate while it attacks and another while it moves can overshoot or lag its target. With a small hitbox barely past its nose, the trigger may never overlap the enemy, so the battle stalls. Setting both rotate speeds to 100 gives one steady turn rate. I want to drop the separate `RotateSpeed` and `lookAtSpeed` overrides so the component defaults govern those paths rather than a second, conflicting tuning. I still need to check what those defaults are before relying on that.

For reach, I push the hitbox out to z 1.5 and widen its radius to 1.5. That covers a target standing slightly off-axis or a little farther than point-blank. It is simpler than adding per-unit approach logic. Because the generic value now reaches farther, the flamethrower's special offset becomes a one-off I can remove, and the thrower shares the common hitbox. The flame particles still hang off the thrower's transform, so its look should be unaffected, but the reach change may alter how close it needs to get.

Air units are different. They hover above the fight, and the attacker-angle logic meant for ground units placing themselves around a target probably makes no sense for them. I set `AttackerAngle` to -1 on both plane and dragon, which I expect the behaviour reads as "no angle". I should confirm that -1 is really treated as a sentinel and not as an actual angle. Other scene setup is being tuned alongside this: a larger ground collider, and team B's parent turned 180 degrees so retreat points lie ahead of those units. These are part of the same effort to get battles to finish cleanly, but they live in the shared scene code, not in the unit helper.

Tests should pin down the outcome. A sandbox battle with two swordsmen against an archer should run to a completed screen within a bounded number of steps and report the expected totals, kills and deaths. Melee units from both teams should connect and kill rather than circle forever. Placement and removal on the grid should still update price and member counts. Along with that, no exceptions should appear during the run, including for air units whose angle is now -1.